The stencil re-attachment code no longer builds against the shared helpers it depends on. It still uses older names for the progress message level, the registered Visio version and the Visio package relationship types. The shared Visio packaging helpers, and probably the constants module too, now define these under different names. Because of this, the project will not compile and the "fix stencils" maintenance step cannot run. I want it building again against the current shared definitions. It should behave as before: quiet per-file progress messages, the package format chosen for Visio newer than 2010, and the document, pages and windows parts found in the package.

This class goes through a list of stencil files. For each one it reports progress and opens a `FixStencilsFile` through `CreateInstance`. It points the template's drawing-window page attribute at the file's first foreground page, then rewrites the file's windows section. `CreateInstance` compares `VisioSupport.GetRegisteredVisioVersion()` with a 2010 value. Above that, it builds the package-based `OpenPackageConventionFixStencilsFile`. Otherwise it builds `DataDiagramFixStencilsFile` for the single-file XML format. The package subclass finds its parts by relationship type, using constants from `System_IO_Packaging_Extensions`.

The trouble is that the code uses names the helpers no longer define. The packaging module defines `RootRelationship.VisDocument` for the document part. Its `RelativeRelationship` class has `DocumentPages`, `DocumentMasters`, `Solutions` and `VisioWindowsPart`. There is no `VisioDocumentPart` and no `VisioPagesPart`, so three methods here break: `GetWindowsXmlDocument`, `GetFirstForegroundPageId` and `UpdateWindowsSection`. The code also uses `MessageStatus.Status` and `VisioSupport.VisioVersion.Version2010`. Other callers of the shared constants now use tr-prefixed members, such as `MessageStatus.trMedium`, `enumRunMode.trNormal` and `enumObjMode.trVisio`, and `VisioSupport` exposes `enumVisioVersion`. So the matching names are probably `MessageStatus.trLow` and `enumVisioVersion.trVisio2010`. I still need to check both against the enum definitions.

I'll map each old reference to the name that already exists rather than adding aliases to the shared modules. Keeping `VisioDocumentPart` or `VisioPagesPart` alongside the real constants would leave two names for the same relationship URI. It would also hide the naming standard the rest of the code is moving to. `VisioWindowsPart` already exists in the helper module, so those lookups keep their name. The only change there is the root lookup before them.

The progress level needs some judgement. The old `Status` level was used for per-file "Processing"/"Processed" chatter and for the "Extracting window information" message. None of these is a milestone. `trLow` seems to be the closest fit for that fine-grained, least prominent detail. I'll keep all three call sites at the same level so this step's output stays consistent. `RaiseAnticipatedExceptionFromString` on `DataAccessException` is left as it is.

On edge cases, the `>` comparison only works if `enumVisioVersion` values go up with the release. Only then will Visio 2013 and later select the package path, while 2010 and earlier, or an unregistered Visio, fall back to the XML format. I need to confirm the ordering and what an unregistered install returns. `GetFirstForegroundPageId` still adds the 2012 main namespace directly, which is correct for the package format, and I'm leaving it alone. Other files probably still use the old relationship or status names. The build will point them out, and each should be mapped the same way rather than patched here.

A test should check these things. The class should compile against the current constants. `CreateInstance` should return the package implementation when the registered version is above 2010 and the XML implementation otherwise. On a sample .vsdx, the relationship lookups should reach the document part, then the pages part and the windows part. Finally, running the fix on a small set of files should report each file at the low message level and write a windows section whose page attribute matches that file's first foreground page id.